When two users start a new record for the same year at the same time, both are shown the same next sequence number, and both records are saved with it. Saving can also push the yearly counter backwards if an older form is saved after a newer one. Each new record must get its own sequence number for the year, and the stored counter must never go down. A year that has no counter row yet also has to work.

Today the page load reads the year's counter from CSGYEgyeniAzon with ISNULL(..., 0) and adds one in memory. It shows that value in TBLblSorszam but stores nothing. The counter is written only on save, when ujNaplo is true, and that write overwrites the column with the displayed number without checking it. So anyone who opens the form before the first person saves computes the same number. Whoever saves last sets the counter, even when their number is lower than what is already stored. Because the read and the write are far apart, duplicates are easy to get.

I will reserve the number when the page loads instead of at save time. First I make sure a row exists for Ev, inserting it if missing. Then I increment the column in the database and read it back in the same RetriveOneCell batch, so each load takes the next value from the database rather than from a stale read. Incrementing in place makes two concurrent loads much less likely to get the same value. I don't think it fully rules that out without a transaction or lock, and that still needs a look. The cost is that a form opened but never saved leaves a gap in the numbering, which I accept.

The save-time update stays as a safety net, but it now only writes when the stored value is below TBLblSorszam, so the counter can no longer move backwards. Since the row now always exists before the check, the existing sorszam == 1 branch that looks for a missing row probably never fires anymore and needs a look.

A test should cover four things. Two loads for the same year get different numbers. The first load for a new year gets 1. Saving an older, lower number leaves a higher counter unchanged. Saving the highest number leaves the counter at that number.